In FollowPlayer's Update, the camera-follow code qualifies every transform access with a redundant "base." prefix. This is noisy and out of step with plain Unity style. I want it to read like ordinary MonoBehaviour code while the follow behaviour stays exactly the same.

Update reads the player position and works out offsetZ from the camera's current z. It subtracts playerParkour.CameraDistance and startZ. Then, only while MainController.gameState is PLAYING, it lerps the object's z toward the target using Time.deltaTime * speed, leaving x and y as they are. Every one of those transform reads and writes goes through "base.transform". FollowPlayer derives directly from MonoBehaviour, and as far as I know it does not hide transform, so "base." probably resolves to the same inherited Component.transform. That makes it just clutter. I'll drop it and leave everything else alone. The other option, caching transform in a field, would change structure for no need.

The same tidy-up belongs in StopGamePanel, where base.gameObject becomes gameObject. It's worth confirming that no subclass or PanelBase member shadows those names. Because the behaviour shouldn't change, a test would only need to show that the camera's z still eases toward the same target during PLAYING and holds still in other states.